Inserting a function or operator into the equation box fails when the caret sits at the very end of the text. When a selection is replaced, the decision to add a trailing space looks at the wrong character. The caret can also land off by one. Insertion should work anywhere, replacing selections cleanly, with the caret placed right.

Today the caret is worked out as the old SelectionStart plus text.Length, adjusted by selectPosition. But newEquation is built up before text is appended, and if anything else goes into it first (probably a separating space before the token), that offset is not counted and the caret lands short. Deriving the caret from newEquation.Length right after appending text, plus selectPosition when it is negative, ties it to what was actually built. The "sin()" case with -1 should still end between the brackets.

The trailing-space check reads equation[textBoxEquation.SelectionStart]. At the end of the text that index is out of range, and with a selection it tests the first selected character, which is being replaced, rather than the character that follows the selection. I will index at SelectionStart + SelectionLength and guard it against equation.Length, so no space is added at the end. The same fix is needed in the matching equation dialog in the other component. Tests should cover insertion at the end, replacing a selection that runs to the end or is followed by a space, and caret placement for selectPosition values of 0 and -1.